The GameManager class mixes two naming styles for local variables. Most locals already use the Hungarian-style prefixes the class relies on (i for ints, str for strings, b for bools, p for object references, a for arrays, v for vectors, f for floats). A scattering of others use snake_case or terse names like arr, z, p, v, tkn, dato and vals. This makes the networking and input handlers harder to read and review. I want those locals renamed to the prevailing convention with descriptive names, with no change in behaviour, message formats or log output beyond the variable values they already print.

GameManager mostly names locals with type prefixes and descriptive stems, such as iPositionIndex, strNickname, eClass and pHero. Some handlers break the pattern. SendStartCast uses id_target. The skill-shot parser splits into arr. The connection handler reads login_check and free_gold. The player-list parser uses user_id. OnMatchStart has a vague iID and a snake_case points_to_win. RequestMatch builds pot flags in arr. OnMatchLeft uses id_whoLeft. The move handler uses ui_x and ui_z. The fear-wandering code uses v. The UI raycast check in input handling uses p and z. The friend handlers use tkn, and ParseQuests uses dato, d and vals. Each of these is readable only after tracing where the value comes from.

I'll rename each one to say what it holds, using the existing prefixes. In the connection handler, login_check becomes bDailyRewardAvailable and free_gold becomes iFreeGoldSecondsLeft. Those names match the PlayerData properties they are assigned to, so the meaning of fields 5 and 6 is obvious at the read site. iID becomes iRoomID, because the log line already calls it id_room. The raycast buffer becomes pUIHits and the pointer becomes pPointerData, which makes it clear the check is "did the touch land on UI". The fear destination becomes vFearDestination. The pot array becomes aPotFlags, and the quest split arrays become aQuests and aFields, with each entry named strQuest.

I'm keeping this a pure local rename rather than also touching fields like gameplayStarted, lastGameUpdateReceived or the ALL_CAPS constants. Those are members that other classes may reference, so renaming them would spread beyond this file and needs its own look. Locals are entirely contained within their methods, so the blast radius is one file. I'm also leaving parameter names like skill_pos, skill_dir and hero_pos alone for now. They are part of public method signatures, and callers using named arguments would break.

The main risk in a rename like this is a missed occurrence or a shadowing collision. In the raycast block, renaming p and z must not clash with the outer tap variable or anything else in Update's scope. In OnFriendMatchRequest and the accept handler, strToken is declared separately in each method, so there is no conflict. The skill-shot coordinate parsing keeps px, py and pz, since those are already clear enough and unchanged. The log strings keep their literal text. "OnMatchLeft -> id_whoLeft = " and "OnMatchStart id_room =" stay exactly as they are, so anyone grepping logs sees the same output.

Nothing else has to change: no other file references these locals. The wire formats stay identical. This covers the START_CAST string assembled from the client ID, the target, the skill enum and positions. It also covers the MATCH_REQUEST payload built from the three pot flags, and the FRIEND_MATCH_REQUEST_DECLINE message. The only change in each is which local name feeds the concatenation.

For verification, the build compiling cleanly is the main guard, since any missed rename is a compile error in C#. Beyond that, a test should pin down the serialized outputs. SendStartCast should produce the same strData for a null target (-1) and a real hero. RequestMatch should still emit "101"-style flag strings for each pot combination. ParseQuests should fill m_aCurrentQuests with the same ID, progress and status from a dash-separated, equals-delimited string, including skipping empty segments.